When a walker reaches its destination and the spot is taken by an overlapping unit, it picks a free nearby position but then just stands still. It only resumes when a refresher tick or a new MoveTo arrives. It should walk to the alternative spot on its own.

In the overlap branch, when unitOverlapHandler.TryGetValidPositionAround finds a free spot, the code stores it in moveToPosition. It shrinks finalPathMaxDistance to a fifth of FINAL_PATH_MAX_DISTANCE_DEFAULT, clears moveToPositionRefresher and sets canStopMoving to false. The existing comment already admits the problem: path stays null, so Update no longer steers anywhere, and the unit idles until something external kicks it. Since the refresher is explicitly nulled, that kick may never come.

I fix this by requesting a path right there. I call seeker.CancelPath() to drop any in-flight search, then seeker.StartPath from the current position to the new moveToPosition with OnPathComplete as the callback. I also set canSearchNewPath to false, the same way other searches presumably guard against overlapping requests. OnPathComplete then resumes movement as usual.

I could reuse MoveTo instead, but it would probably reset finalPathMaxDistance and the refresher, which this branch sets deliberately. I should check that OnPathComplete re-enables canSearchNewPath, including when the search fails. A test should pin down that the unit actually arrives at the alternative position without any further MoveTo call.